A GET request to the feeds server ignores the timeout the caller passes, so with an unresponsive server the app waits far longer than asked. Requests should also reach the server at its https address. Every request, with or without a body, should give up after its own timeout.

Right now the request builder creates the HttpWebRequest and sets the method, content type and Accept. It assigns request.Timeout only inside the branch that opens the request stream and writes the body. A GET, such as a feed fetch or a password change, never gets the caller's timeout and falls back to the framework default. The PROTOCOL constant is still "http://", so every URL built from PROTOCOL and SERVER_NAME uses plain http.

I'll set Timeout once, right after the method, so it covers GetRequestStream for POSTs and the response wait for every request. I'll drop the assignment in the body branch rather than keep two copies. Changing PROTOCOL to "https://" moves every caller that concatenates it. The registration retry loop only throws a non-timeout error and probably needs a look, so that repeated timeouts surface and aren't swallowed. Credentials and the new password also need escaping before they go into the body or URL. A test should point the default proxy at a listener that never answers, call GETRequest with a short timeout, and expect a WebException with Status Timeout. The register test should see the POST go out over https.